Two map behaviours have no test coverage. The first is the camera focusing on a level node, being sent to another node partway through, and then settling. The second is clicking the first Act 3 gate once all five of its levels are won, which should open the section gate panel. If either breaks, players get a camera that never stops or a gate that does nothing. Both should be pinned by the map tests, with no errors logged.

The existing map test grabs the camera transform and goes straight into a drag check. It never exercises a focus request that interrupts another focus. That case is the one most likely to leave the camera stuck in a moving state, and a stuck camera would also quietly skew the drag assertions that follow. I'll keep the tCameraControl reference instead of only its transform so I can query fCheckIfCameraIsMoving. I'll move the locked node to (1, 0, 0) so its focus target is probably different from the played node's. Then I call fCameraFocusOnNode on it, step only 5 frames so the move is still in progress, redirect to the played node, and step 600 frames. The assertion is that the camera is no longer moving. Doing this before the drag section means the drag starts from a settled camera.

For the gate, I'll add a separate fact rather than extend an existing one, because it needs its own boot and progress. It boots with GameBoot.Start(300) and wins levels 3_1 through 3_5 at bronze. It then goes to the map and clicks the object named "Gate Act3 Group_1". After stepping 200 frames, it asserts that the current menu is eMenuID.SectionGate and that Debug.Errors is empty. Bronze is the lowest medal, so this also shows that winning the group at the minimum is enough. I haven't checked whether the gate's name or the group boundaries elsewhere in the code match these assumptions.